The My Bets history code hardcodes the page size of 10 in several places: the service default, its interface default, and the model's paging logic. Related magic numbers sit beside it, such as the silent-refresh window, the combinations-per-page count, and the three-outcome progressive parlay minimum. These values should each be defined once so they stay in step and can be tuned safely.

In this service, both GetShelbyBetsHistory and the private GetBetsHistory default `count` to a literal 10. The interface declares its own literal 10, and the model that pages bet history also starts `betsCountToLoad` at 10 and falls back to 10 when fewer bets are shown. Nothing ties these together, so changing the page size in one spot silently leaves the others out of step. The same pattern appears for the 10-second silent refresh, the combination page size, and the progressive parlay minimum of 3. I'd rather pull them into shared constant classes under ALVITIA.Betting.Constants than make the service default the single source. That is because the model and the interface need the value without depending on the service implementation.

C# optional parameter defaults must be compile-time constants, so the shared values have to be `const`, not static readonly. Callers bake the default in at compile time, so assemblies that call with the default probably need recompiling if the value changes later. Behaviour should stay identical, so a test should check that a call with no count still requests 10 bets. It should also cover the update pass: it asks for the shown count when that exceeds 10, and 10 otherwise.